In MainPlayer, the pickup-advancing loop and the hop sound code use throwaway single-letter locals (b, a, c). They make the code harder to read and maintain. The same logic should read clearly, with no change in behaviour.

In AdvancePickups, the result of active.Advance(t) is stored in a bool named b that is used only once, as the if condition. In the hop audio code, hero.AdditionalMovementSound() goes into a and hero.HopAudio(fast) goes into c. Each clip is null-checked and then passed to audio.PlayOneShot, and the early return follows the hop clip. These names say nothing about what they hold, and a next to c hides which clip is which.

I'll put the Advance call straight into the condition, since the variable adds nothing. Because Advance runs exactly once per pickup either way, any side effects and the removal bookkeeping stay the same. I'll rename the clips to movementClip and hopClip rather than wrap the code in a helper, which would be more churn for a readability fix. Nothing else needs to change. Existing tests should keep passing: pickup expiry still zeroes the GUI, and both clips still play only when non-null, with the early return after the hop clip.